The Excel report exporters in the Tarefas namespace hold on to the GDI+ images they create for the client logo: the file they load and the resized copy. Nothing releases these images, so handles and memory pile up and the logo file can stay locked between exports. Each export should release its logo images once the logo is in the sheet.

In this exporter, the header method loads the logo with Image.FromFile(logoCliente). It resizes it with Redimensionar(255, 88), adds it to the sheet as the "logoCliente" drawing and positions it at 44 minus half its height. Neither the loaded image nor the resized one is ever disposed. The source from FromFile keeps the file open until it is disposed, which probably explains the lock. I'll wrap both images in nested using blocks and keep AddPicture and SetPosition inside them. This relies on AddPicture copying the image data when it is called, not reading it later at save time. I still need to check that in the EPPlus version used, because otherwise disposing early would break the saved picture.

The sibling exporters receive an Image rather than a path. They need the same using around their resized copy. Their callers should dispose logoCliente after the header is filled. A test should export a report, confirm the logo still appears at the expected offset, and confirm the logo file can be deleted right after the export.